The listing command in the typed-input tool prints a batch of hard-coded diagnostic lines tagged "[dbg]" before the normal list of touch targets. They cover the barrier and tutorial-base objects, the tutorial's talk state, one specific puzzle cell's touch area, and the quest-result tutorial step. They were left over from chasing one tutorial problem. They clutter the output, they are tied to a single scene, and they can throw when the expected game types or fields are missing, which breaks listing entirely. The listing should print only the screen name and the collider targets.

Right now `List()` prints the current screen and then runs a series of reflection probes. It looks up `GameBattle2` and `GUITutorialBase` by name and reads private fields such as `talks`, `talkIndex`, `shownChars` and `guiTutorialQuestResult`. It indexes into `PzlMas` at fixed positions 6 and 3, and it walks every live GameObject through `EngineHost_All()` looking for "Barrier" and "TutorialBase". Only after all that does it reach the actual job of collecting `Collider` and active `GUICollider` components.

The probes are brittle. The `GameBattle2` parts are guarded by `gb != null`, but the tutorial lookup calls `tbt.GetField("instance")` with no null check on `tbt`, so a missing type throws. The private-field reads and the fixed array indices can also throw or give meaningless results outside the one battle screen they were written for. Because all of this runs before the target enumeration, any failure takes the whole listing down with it.

I could gate the probes behind a flag or wrap them in try/catch, but I'd rather delete them. They answered one specific question and are not general tooling. Once that block is gone, `EngineHost_All()` has no remaining callers, so I'll remove it too. It also leaned on a non-public `LiveGameObjects` method found by reflection, which is another fragile dependency to drop. `Path(Transform)` stays: the debug loop used it, but I should confirm other code in the file still calls it before deciding it is still needed. I also need to check whether the `BindingFlags` usage elsewhere still needs its using directive. The `GUICollider` lookup already handles a missing type by falling back to an empty array, so the remaining listing needs no new guards.

To verify, I'll run the list command on a normal screen and on a tutorial battle screen. The output should contain the "[screen]" line followed by the target entries and no "[dbg]" lines. On a scene where `GameBattle2` or `GUITutorialBase` does not resolve, the listing should still complete instead of throwing.